The version 9 importer does not line up with the version 9 data model. Site model settings and movement classes refer to members the old classes probably lack. I want it to build again and to carry settings and movement-class data across correctly, so that old version 9 files still convert.

Today the site-settings copy builds its ignore list with nameof on DataV9.Site_modelsetting, and that includes Is_hcm6_extended_applied and Shortlane_upstream_delay_stops_included. Those two flags are probably new-model settings that the V9 class does not define, so nameof cannot resolve them. I still need CopySIDataClassToClass to skip them, so the new site keeps its own values, and I'll pass them as plain property-name strings. The id fields stay under nameof because they do exist on the old type. String literals lose compile-time checking, so I should confirm that the copier matches ignore names by property name. The movement-class loop matches on Movement_class_name, and I'll change it to Name, which is probably the member both classes expose. Single still throws on a missing or duplicate name.

The same mismatch shows up across the importer. Enum orientations need int casts, and islands, lanes and OD movements need to match on Island_no, Laneno and Origin/Destination, so those places change together with this one. A test should import a V9 file and check three things: the two flags keep their new-site values, the ids are untouched, and every included movement class maps by name.